The raster data source code in ArcGIS.Desktop.DataSourcesRaster carries many using directives for namespaces that these files no longer use. Examples are the Hub item index, OpenData catalog, custom items, raster views, mapping collections and types, property controls, GP and rendering in the STAC utilities file. The same clutter sits in many sibling files. It hides real dependencies on internal assemblies and makes future refactoring harder. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

The STAC utilities file, in the ArcGIS.Desktop.DataSourcesRaster.Utils.STAC namespace, imports a long list of namespaces. These include ESRI.ArcGIS.ItemIndex.Hub, Internal.Catalog.OpenData, Internal.Core.CustomItems, Internal.Core.Raster, Internal.DataSourcesRaster.CustomItems and Views, Internal.Mapping.Collections and Types, Framework.PropertyControls, Mapping.GP and Mapping.Rendering. As far as I can tell, none of their types is referenced in the body, so they probably built up over time as code moved around. The same pattern shows up in the orthomapping, stereo mapping, image classification, georeferencing and spectral analysis files. I'm cleaning those at the same time so that the raster module's real dependency surface shows.

I'm deleting the directives rather than reorganizing or sorting the remaining ones, so the change stays easy to review. The risk lies in extension methods. A directive like ArcGIS.Desktop.Extensions, or a namespace that quietly brings in an extension method or an ambiguous type name, can look unused but still be needed. I also watch for cases where dropping one namespace changes which overload or type name resolves. I keep ArcGIS.Desktop.Internal.DataSourcesRaster.Utils and Internal.Mapping.Utilities/View, since those are plainly in use. There is no behavior to unit test. What needs to be confirmed is that the whole project still compiles without new errors or ambiguity warnings, and that the STAC and other raster features behave as before.